The RIA holdings and models tiles need a shared context that carries their data. Today that context has no market value, no model total, and no full or collapsed lists of holdings and models. Without these, a collapsed tile cannot show its first few entries in the chosen sort, and its expanded view cannot reload the full list.

The context class currently exposes only bindable properties such as Organization, set through SetProperty. The holdings view model already reads _context.FilteredHoldingList when it marks top entries and orders HoldingList. The new sort command reads _context.HoldingList and writes _context.FilteredHoldingList. The context therefore needs those collections, plus the equivalents for models. I'm adding MarketValue, ModelSum, HoldingList, FilteredHoldingList, AUMList and FilteredAUMList as plain auto-properties rather than SetProperty-backed ones. The view models replace these collections wholesale and raise their own change notifications, as OnShortHoldersTileCommand does for HoldingListFilter, so nothing binds to the context directly.

The lists can be null until data loads, so callers must guard against that; the sort command already does. Elsewhere the holdings matching now compares Symbol instead of Ticker, so the Holdings model probably needs a look. A test should check that sorting the collapsed tile yields at most the limited count, in the chosen order, drawn from HoldingList.